Two of the best-practice samples misbehave. The console app's transactional examples never get to update the Sample Contacts list. Each one asks for contact item 0, which does not exist, so it prints a "does not exist" message and rolls back its order. Only one order per run ever commits. The AllowUnsafeUpdates web part works once, then returns a 500 on every later load. I want both examples to work as they are meant to. The console app should update contact 1 and commit its orders. It should still roll back when the list is really missing. The web part should append "changed" to the list title every time the page loads.

Today the console app's SharePoint-touching blocks call contactList.GetItemById(0). SharePoint item IDs start at 1, so that lookup always throws. The catch prints the message and rolls back the transaction. The existing test confirms this: every run prints two "does not exist" lines and the CUSTOMER01 order count rises by only one per run. That behaviour hides what the sample is meant to show, so the fix is to target item 1. The catch path also never disposes dbContextTransaction or context. I am adding a finally block that disposes both, so nothing is left open when the process runs again.

The web part sets AllowUnsafeUpdates, looks up web.Lists["Sample Contacts"] and appends "changed" to its title. After the first load, no list carries that title anymore, so the indexer throws an ArgumentException and the page returns a 500. I could look the list up by its changing title, but that ties every load to the previous one. The list's URL does not change when the title does. Using web.GetList with web.ServerRelativeUrl plus "/Lists/Sample Contacts" makes every load find the same list and keep appending.

The console test needs reworking. A run should now commit three orders and print nothing. The two contact-updating blocks probably each add one order on top of the one that already committed. After two runs the count should be 6. Item 1's title should read "Last Name 0001" followed by " - changed" four times: two updates per run, over two runs. To keep the failure path covered, the test renames the list to "Gone" after the second run. The third run should then print exactly two "does not exist" messages, and the count should rise only to 7. The assertions should be keyed off the expected count, not a run index.

The web part test should load the page twice, expecting a 200 both times. It should then resolve the list by URL, as the title is no longer stable, and assert the title is "Sample Contactschangedchanged". That pins down that every load appends.